With several mission packages downloading at once, finishing or failing any one of them lets the screen sleep again, which can interrupt the rest. Also, when a mission's map asset is missing, the default map loads but the missing name keeps being carried. Both need fixing.

In the download state handler, both the success path and the final failure path remove the package from DownLoadChk and then call SetScreenNeverSleep(false). DownLoadChk tracks every download in flight, so this unconditional false lets the device sleep mid-download whenever a second package is still running. Passing DownLoadChk.Count > 0 instead keeps the screen awake until the last entry is gone. That avoids a separate counter, since the dictionary is already the source of truth. A retry on failure never reaches this path, so it is unaffected.

In the map loading code, when GetAsset(name) returns null, the code fetches defaultMap, but name still holds the missing map's name. Whatever uses name after the asset != null check probably then refers to a map that does not exist. Reassigning name to defaultMap before the lookup keeps the two in agreement. Tests should cover overlapping downloads, including one failing, and a missing map falling back to the default.